The Setup code-list editors and the small security dialogs open for any logged-in user, whatever their role. They should be refused to a role without the matching privilege, and shown read-only under a read-only grant, just as the other NNM screens already are.

Today frmCodeListEditor inherits plain Form, so none of the privilege handling in frmNNMBase reaches the Medication, Event Log, Clinical Data Menu or User Role editors. frmPromptForm has the same gap, which leaves Reset User Password open to everyone. I'd rather not add a separate check in each editor. Moving both base classes onto frmNNMCfgBase lets every subclass simply set its PermissionID, and frmNNMBase does the refusing, presumably by closing the form with DialogResult.Abort after a message box. I still need to confirm frmNNMCfgBase's constructor doesn't clash with what these bases set up themselves.

In the Load handler, a SecurityLevel of ReadOnlyLevel should call SetReadOnly before LoadList, so the grid comes up already locked. The medication finder only needs a privilege in SetupMode. Each editor constructor gets a PermissionID, though the medication finder and the medication editor share "frmMedication". The test should show that a role lacking the privilege gets a message box and an Abort, and that once the privilege is inserted the screen opens.